The conversion and data-loading helpers no longer build against the enums the rest of the project now uses. They still compare against the old member names: `Distance` on `DepthScaleEnum`, `US` on `UnitSystemEnum` and `GeneralError` on `ErrorCodesCommonEnum`. Those names have been renamed in the shared definitions.

The helpers should use the current names and behave exactly as before:
- depth or time samples convert the same way,
- feet, inch and mph conversions apply to the imperial system,
- coordinates from imperial total-station files are still turned into metres,
- a failed background load still reports a generic error with its message.

This file holds the static helpers that turn sample counts into depth and back. `GetDepthFromSamples`, its project-based counterpart, `GetSamplesFromDepth` and `GetSamplesFromDepthForProject` all branch on whether the depth scale is the distance variant. If it is, they apply the soil-velocity formula; otherwise they work in time. The unit helpers (`ConvertToSpeedFromKph`, `ConvertToMeterOrFeetFromMeters` and the inch and feet inverses) scale only when the unit system is US. The coordinate reader converts total-station X/Y from feet when the file's unit system is US. The task-collection code records `GeneralError` on the status when the first finished task fails.

The problem is naming, not logic. The project is moving onto the shared core definitions: `ProjectInfo` now implements `IProject` and pulls in the `QuadaLor.Core` namespaces. Sibling files are being moved to names like `ErrorCodesCommonEnum.NoError`, `GenericError`, `SuccessEnum.Ok`, `SuccessEnum.Warning`, `ClearEnum.OnlyCurrentMeasureStatus` and `PositioningSystemEnum.TotalStation`. In those definitions the depth-scale member is probably `Depth`, the unit system member `Imperial`, and the general-purpose error code `GenericError`. So every comparison here has to follow, or this file is the one that stops the build.

I could keep the old names alive with a local alias enum or a mapping layer. But `IProject` and the sibling files already speak the shared vocabulary. A translation layer would only create a second place where the meanings can drift. Renaming in place keeps every branch, formula and guard exactly as it is. That includes the zero-frequency/zero-runs check in `GetDepthFromSamplesForProject` and the feet-to-metre coordinate conversion.

The rename is only behaviour-neutral if the new members mean the same thing, and probably also have the same underlying values. `GetSamplesFromDepthForProject` carries a comment saying 0 is time and 1 is distance. If depth-scale or unit-system values are persisted in project or header files as integers, `Depth` must still be 1 and `Imperial` must still be the old US value. Otherwise stored projects would silently flip between time and depth, or between metric and imperial. I still need to check that in the shared enum. The same goes for `GenericError` versus `GeneralError`: anything that compares the numeric code of a failed load may need a look. The comments mentioning "distance" and "US files" become slightly stale but stay accurate in meaning, so I leave them.

Beyond this file, the other `RaptorData` classes are being updated alongside it. I should search the project for any remaining uses of `DepthScaleEnum.Distance`, `UnitSystemEnum.US` and `ErrorCodesCommonEnum.GeneralError`, including settings UI or serialization code that maps these enums to text. Any of those would fail to compile or, worse, map to the wrong label.

Tests should pin the numbers, not just compilation. Choose a frequency, run count and soil velocity, and check that `GetDepthFromSamples` with `Depth` gives the expected metres. Check that `GetSamplesFromDepth` round-trips it to the same sample count, and that the time branch differs. For units, `Imperial` must scale by the feet, inch and mph factors and `Metric` must pass values through unchanged. A coordinate file read with the imperial system must yield metres. Finally, a faulted first task in the collection path must leave the status as an error with `GenericError` and the task's message.